Reverting a checked-out document from the menu never finishes when a document it points to through a related-document attribute points back to it. Revert should go through each related document once, stop, and leave the original document no longer checked out and with no restore data left behind. Mutual references between documents are normal, so Revert must not hang on them.

Right now RevertDocument calls documentData.RevertDocument(), collects every document named by a related-document attribute value in the reverted data, and calls itself on each one. Nothing records which documents have already been handled. So when A refers to B and B refers to A, the calls keep bouncing between the two without end. The doc comment already admits this. The fix is to carry a set of visited document ids through the recursion. I keep the public RevertDocument(DocumentData) signature so callers are unaffected, and have it delegate to a private overload that takes a Hashtable keyed by DocumentId. That overload returns early if the id is already present, and otherwise adds it before reverting. Adding the id before the revert and before recursing is what breaks the cycle. It also means a document reachable along several paths is reverted only once. I use Hashtable to match the ArrayList style already in this class, and update the comment to describe the new behaviour.

The test builds two documents in one folder. Each gets a process element with a Documentation attribute whose value comes from RelatedDocumentHelper.GetAttributeValueFromGUID for the other one. It checks out the first and reverts it inside a global operation, as the menu does. Then it asserts that the first document is no longer CheckedOut and that its RestoreDocumentData is null.